On the scenario setup grid, a row with TARGET_PCI above 10 should give one warning when the user leaves it and then let them move on. Leaving such a row through the grid navigator's next button, clicked while a cell is focused, does not behave that way. The user may get the warning more than once, or may not get to the next row. That makes the navigator awkward to use when a row is invalid.

The existing test only covers the scenario grid's row-validation handler. It invokes it directly with a RowAllowEventArgs and checks that exactly one "TARGET_PCI should be less than or equal to 10.0" message appears and that the scenario description stays "Budget". Nothing exercises the setup grid (gvScenarioSetup) in a real focus sequence. That path is the problem: the cell editor loses focus when the navigator button takes it, and then the click moves the row. Both events can probably trigger validation, so the warning fires twice, or the row change is blocked. The fix belongs in the form's validation handling, which I still need to look at. The likely approach is to warn once per row-leave and allow the move instead of re-validating on both the focus change and the row change.

The test should drive this through the real controls rather than calling handlers, since the bug is about event ordering. I'll activate the form and focus the embedded DataGridView. Then I'll find the ">" button in the EmbeddedNavigator, focus it, click it and pump messages with DoEvents. The test asserts a single message and that FocusedRowHandle ends at 1. I also need to check that the invalid scenario still isn't saved afterwards.